The startup routine of the auto-notification service in Initialize gates on a local flag that is never set, so every condition carries a meaningless "&& !check". Readers have to work out that the flag does nothing. The checks should be tied plainly to the configured port and interval, with behaviour unchanged.

In Initialize, `check` is declared false and never assigned again. Both the `bc.port <= 0` and the `bc.interval <= 0` tests are ANDed with `!check`, which is always true. A comment exists only to explain that. The flag adds no behaviour and makes readers hunt for somewhere it might be set. I'm deleting the local and the `&& !check` term from both conditions, along with the explanatory comment. That leaves two direct comparisons on the configured values.

I'm not turning `check` into a real switch, because nothing asks for one. The outcome stays the same. A non-positive port or interval still sets `msg` to the disabled text and logs the matching warning. The other comment stays, because it still holds: a bad interval only changes the log text, and StartAuto probably still passes it to Broadcast. A test should pin down port 0 and interval 0 each producing the disabled message, and positive values keeping "通知中です".